The point-pack purchases in the shop never check the player's gold. Each of the five packs, from the 500-gold one up to the 8000-gold one, subtracts its price and grants points, even when the player cannot afford it. Gold can go negative and points come free. Buying a pack should need its full price in gold. If the player is short, the existing not-enough popup should appear and nothing should be deducted or granted.

Right now each buyPoint_one through buyPoint_five calls TopUIManager.ins.addGold with the negative price and then addPoint with the reward. The only guard is a comment saying no gold check is made. The fix is to read the stored gold before spending. The gold total sits under the PlayerPrefs key "0000000x34", the same key that rewardDialog.reward and the ads reward read and write. If that value is below the pack's price, I open notEnoughtPopup and return early so neither call runs. The comparison is strictly less-than, so gold exactly equal to the price is enough. I considered one shared helper taking price and points, but the five methods are probably bound to buttons by name. A check at the top of each keeps those entry points intact. The price literal is duplicated, though, so each check's number must match its addGold value.

A test should start with gold below a pack's price, for example 500 gold against buyPoint_two at 1000. It should assert that the points are unchanged and that Menu/notEnoughtPopup is active. An affordable purchase should still deduct gold and grant points.